The hedge viewer collects the matching hedge Ids in a global temp table, ##HedgeViewerTmp, which every connection on the server shares. When two users, or two open viewers, refresh at about the same time, one refresh can drop or refill the table while the other is still reading it. That user then sees another user's hedges, an empty list, or an error. Each viewer's refresh should work only on its own filtered result, whatever else is running.

Today the refresh runs one parameterized command. It drops ##HedgeViewerTmp if it exists, then SELECT DISTINCT h.Id INTO ##HedgeViewerTmp from Hedge joined to the contract item tables, filtered by the date parameters. If ExecuteNonQuery returns more than zero, the hedge, purchase item and sales item table adapters fill from the table. Because the table is global, any other connection can run the same drop-and-recreate between this refresh's insert and its fills.

A connection-local #table avoids this, but two things need care. First, a command that carries parameters goes through sp_executesql, so a #table created inside it is dropped when that batch ends. I therefore create #HedgeViewerTmp (LoggedId int) in a separate command with no parameters, dropping any leftover first. The filtered query then becomes INSERT INTO #HedgeViewerTmp ... SELECT DISTINCT. ExecuteNonQuery still returns the number of rows inserted, so the "> 0" check and the comment about it stay accurate. Second, the table adapters probably open their own connections from a connection string, and those connections cannot see a local temp table. Before filling, I point hedgeTableAdapter, hedgePurchaseContractItemTableAdapter and hedgeSalesContractItemTableAdapter at con. The sales viewer uses the same pattern and gets the same treatment. Any other viewer built this way still needs a look.

Edge cases: the same viewer refreshing again on a pooled or reused connection is handled by the drop-if-exists. The adapters keep con assigned after the using block disposes it, so a later fill outside this method would fail and should be checked for. A test should open two connections at once with different date ranges and confirm each set of fills returns only its own Ids. It should also confirm that a refresh with no matching hedges leaves the dataset empty.